The flashback manager names the scenario window through an E_WND member, and these window-ID names are not consistent across the project: the footer alone appears as FOOTER, MENU_FOOTER, COMMON_FOOTER, _FOOTER and GLOBAL_FOOTER. The flashback should find, create and close the scenario window by its actual window ID, 51, so the flashback flow resolves reliably.

Right now MgrGVFlashBack looks up the GVWndScenario with MgrWnd.Find using (int)E_WND.SCENARIO. If that finds nothing, it builds an InfoWnd with the same ID at 960x600 with a GVWPScenario in NORMAL mode. On the finish path that does not change scene, it calls MgrWnd.FindDestroy with that ID and then runs m_rFinishCallback. The trouble is the enum names. Elsewhere the same footer window is reached through five different E_WND spellings, and the chart through MgrWnd.E_WND.CHART. The names probably don't line up with a single definition. MgrWnd takes a plain int ID, so the dependable fix is to pass the number, as the other windows now do with 16 and 45.

I could define or repair an enum instead, but that means reconciling every variant name across the project. That is a larger job than this fix needs.

The lookup, the creation and the destroy must all use 51. If they disagree, a second flashback would create a duplicate window, or the finish would leave the scenario window open. A test should check four things: a flashback creates exactly one scenario window under ID 51, a repeat call reuses it, finishing destroys it, and finishing still fires the callback. Whether anything else already uses ID 51 still needs a look.